The camera target rules are inverted when the match view opens. A person who joined the room as a spectator stays locked and cannot cycle between players. A person playing in the round can switch away from their own character from the very start. The intended rules are these. Players stay locked to their own character until they are eliminated or have won. Spectators can switch freely from the start. The spectator experience and fair play depend on getting this right, and the component should also build cleanly against the current list and input APIs.

In `OnEnable`, `CameraTargetLocator` resets `playerIndex` and `canSwitchCamera`. It then walks `matchFoundDataAsset.PeopleInRoom` and sets `canSwitchCamera` for the local user's entry when `playerInRoomType == PlayerInRoomType.Player`. The class summary says players are locked to their own view. So the condition is the wrong way round: it unlocks players and leaves spectators locked. I flip it to `!= PlayerInRoomType.Player`, so any non-player entry for the local user unlocks switching. I rewrite the comment so it says spectators unlock and players stay locked. I keep the existing note that the `return` only leaves the lambda, since `ForEach` still visits every entry.

Players still get unlocked by the later checks. One is the eliminated-user list on `ListPlayerEliminatedTrackComp`, matched against the local `UserId`. The other is `f.Global->refListWinPlayer`, matched against the local `PlayerEntityView`'s entity. Both of those currently call `f.TryGetListNotEmpty(list, out ...)`. Other callers, such as the qualified trackers, call it on the list reference as `refList.TryGetListNotEmpty(f, out ...)`. One of them is moving from `ref` to `out` at the same time. I switch both call sites here to that receiver form so the file matches the helper's signature. I don't touch the logic of those checks.

The file brings in `Quantum` next to `UnityEngine`. Other input-reading scripts in this change get `using Input = UnityEngine.Input;`, probably because a Quantum `Input` type makes an unqualified `Input` ambiguous. I add the same alias here so any keyboard reads for switching resolve to Unity's input. A test should check three cases. A local spectator entry in `PeopleInRoom` can switch as soon as the component is enabled. A local player entry cannot switch at first. That player can switch once their user id appears in an eliminated list or their entity appears in the win list.